Several rewarded-video and end-of-run flows in the gameplay controller misbehave. When a lives video is skipped and the player then watches a coin video, the finished coin video still pays out as lives instead of coins. Screens without a reward panel assigned crash on null when a run ends or a video is offered. Unlocking the player with index 1 leaves a second character portrait visible. Skipping the coin count-up leaves the counter's internal value stale. Each flow should reward, display and count correctly, so players get what they were offered.

The reward routing uses several flags. PrompUserToWatchVideo sets fromEarnCoinButton true and unlockCharacter false. PrompUserToWatchVideoForChar sets fromEarnCoinButton false and unlockCharacter true. Neither prompt touches earnLivesVideo. The lives path has a reset point that clears ShopLivesController.instance.fromEarnLives, and that point does not clear earnLivesVideo either. So if a lives video is skipped, earnLivesVideo stays true. When the player then asks for a coin video, the completed ad is still treated as a lives reward. I want each prompt to state its full intent: both prompts and the lives reset should clear earnLivesVideo. I prefer this to reordering the checks in the completion handler, because a stale flag would still leak into whatever runs next.

The reward panel has a smaller issue. Every end-of-run path calls rewardPanelAnim.gameObject.SetActive(true) unguarded, and then guards the Play("Slide In") call with a null check. The two prompt methods also hide the panel unguarded. So the code already allows rewardPanelAnim to be unassigned, but SetActive throws before the guard is reached. I'll give each SetActive the same null check the animation already has. I'd rather not merge these into the existing if block, because keeping the two statements separate keeps each change small and easy to read.

The coin counter stops the count-up with CancelInvoke and resets the text scale, but temporaryCurrentCoinCount keeps whatever partial value it had reached. The next count-up then starts from a stale number. After cancelling, I'll set it to GameController.instance.coins so the counter and the real balance agree. The existing comment notes that CancelInvoke with no arguments cancels every Invoke on the component. That is still true and worth keeping in mind, but it is outside this task.

The character unlock loop compares the array position i against unlockCharacterIndex. The array is indexed 0..4, but the player indices are 8, 12, 29, 1 and 11. For most indices nothing matches, so every slot is hidden and the chain below re-shows the right one. For player index 1, though, slot 1 is skipped, and that slot belongs to player 12. That character stays visible next to the one the chain shows. The fix is to compare i against the slot of the player, using System.Array.IndexOf over the same 8, 12, 29, 1, 11 ordering the chain uses. An index outside that set gives -1, which hides everything.

I could drop the skip and hide every slot unconditionally. But then the unlocked slot would be turned off and on again in the same frame, which depends on the chain activating it. Keeping the skip is closer to the original intent. The comment above the loop needs rewording, since it currently describes the mismatch as if it were by design.

A test should pin down the mixed-video case. Skip a lives video, close the lives reward panel, then prompt for a coin video and let it finish. Lives must stay unchanged and coins must go up. It would also help to run an end-of-run path with rewardPanelAnim unset and check that nothing throws. For the unlock, a test should check that only one character slot is active after unlocking player index 1.